The shutdown code refers to the scope acquisition worker thread through a field named just `t` on ScopeAcquistion. That name says nothing about what the thread does. I want the shutdown path to refer to the instrument-scanner thread by a descriptive name, so that when the main window closes it is clear which thread is aborted and joined.

When the application closes, this code checks whether a ScopeAcquistion window has ever been created (l_objScopeAcq is not null) and whether its static thread field `t` exists and is alive. If so, it calls Abort, then Join, then spins with Thread.Sleep(0) while IsAlive is still true. Only after that are the sockets disconnected. The logic is sound, but the field name `t` is opaque. The thread scans for instruments, so the field on ScopeAcquistion is becoming m_InstrScannerThread.

This file only needs a pure rename at each use: the null check, the IsAlive guard, Abort, Join and the wait loop. The order and the conditions stay exactly as they are. Everywhere else that touches ScopeAcquistion.t, probably the acquisition window's own start and stop code, still needs a look so it follows the rename and the build stays clean. No behaviour changes. A test should confirm that closing works both when the acquisition window was never opened and when its scanner thread is running.